Data-service methods that return record sets, such as the filtered Message query, all serialize with different depths: Permitted in one place, Default in another, Shallow in a third. Clients therefore get results shaped differently from one endpoint to the next. These methods should all return results at one consistent, predictable serialization depth.

Today Query3afb193593c24e74b9724fcd95470cc6 filters Message.PermittedRecords() through DynamicFilterHelper.Where and passes the array to call.SetResult with SerializationDepth.Permitted. Matching query and table-viewer methods elsewhere use Default or Shallow. So the depth of each response is an accident of which setting a given method happens to carry. A client that reads Messages next to Events or WayBills then has to cope with different shapes. The fix is to give every one of these result-returning calls the same depth, SerializationDepth.Object. I will keep all other SerializerSettings arguments as they are and change only the depth.

I am not adding per-method tuning, because the inconsistency is the problem. The same edit has to go into the BusinessAnalisys Event query, the GetTableData and GetTotals handlers for WayBill, ref_cmn_Mat, ref_cmn_OKEI and MatBalanceReg, and probably other generated handlers too. With Object depth, Message records may no longer carry whatever Permitted used to control, so I still need to check how Object handles nested references compared with the old settings. A test should serialize a filtered Message result and assert the property set and nesting Object produces, so all these endpoints are pinned to the same shape.